In the watcher-spot search loop, the counter for candidates that pass `IsGoodWatcherSpot` is named `aimed`. That name suggests aiming and says nothing about what it counts. It makes the early-exit cap hard to read and easy to misread. Rename it so the loop says plainly that it stops after enough good spots, with no change in behaviour.

The search loop tries candidate positions, up to 25 attempts for a hunter and 100 otherwise. Each candidate that passes `IsGoodWatcherSpot(candidate, eyePos, out bool onHill)` bumps a counter. Once that counter reaches 12, the loop breaks, on the grounds that enough acceptable spots have been scored. The counter is called `aimed`, but nothing is aimed here. It is a count of good spots, and the mismatch is what makes the `>= 12` exit look odd to a reader. Renaming it to `goodSpots` makes the cap read as what it is. I'm not changing the threshold or turning it into a named constant, because this is meant to be a pure rename.

The variable is local to this method. Only its declaration, its increment after the `IsGoodWatcherSpot` check, and the break condition touch it, so nothing else in the file needs to change. The other early exit, on `across && onHill`, is untouched. Behaviour stays identical, so no new test is needed. Any existing tests of spot selection should pass unchanged.